The user-alter script generator in the Oracle DOE Users editor has three problems. Setting a tablespace quota when the user has no explicit default or temporary tablespace selected crashes with a null reference. It should fall back to the database's default permanent or temporary tablespace. Toggling only the "Default" flag on a granted role does not count as a change, so no script is produced for it. Changing only the grantable or initial setting of a consumer group emits the "set initial consumer group" call where it should revoke the switch privilege before re-granting it. Each of these yields wrong or missing DDL.

When a default tablespace quota is set, the script builder reads userGeneralProperties.DefaultTablespace.Name directly. It does this both when appending a QUOTA clause to an existing ALTER USER and when starting a new one. The temporary quota does the same with TemporaryTablespace.Name. If the user never picked a tablespace, which is allowed because Oracle assigns the database default, that property is null and building the script throws. The quota should then target whatever tablespace Oracle will actually use for the user, which is the database-wide default.

There is already a TablespaceDefaults class that can be built from connection.SchemaTrl.Location plus "/TABLESPACEDEFAULTS" and the connection. It exposes DefaultPermanentTablespace and DefaultTemporaryTablespace. I will compute a local quotaTablespaceName in each quota block. It is the selected tablespace's Name when one is set, and otherwise the matching default from a fresh TablespaceDefaults. Both format calls in each block then use that name. I create the defaults object only in the null branch, so the usual path does no extra query. I could try to leave the ON clause out, but Oracle requires a tablespace in QUOTA, so resolving the real default is the only correct choice. I should confirm that TablespaceDefaults returns a usable name on older servers or with limited privileges. If it returns null or empty, the DDL is still malformed, and that needs a look.

In the role grants loop, the comparison against originalFastRow covers only "Granted" and "Admin". A change to "Default" alone falls through, and isChanded is never set, so the default-role statement is probably never emitted. I will set isChanded when dataRow["Default"] differs from the original. The variable's spelling is unclear but existing, so I keep it. I should check that the code downstream of isChanded really builds the DEFAULT ROLE clause from the current rows. Otherwise setting the flag alone does nothing.

In the consumer group branch where only grantable or initial changed, the code formats setInitialConsumerGroupScript before grantGroupSwitchScript. The intent is clearly to drop and re-grant the switch privilege with the new grant-option value, so the first call should be revokeGroupSwitchScript. The following isInitial block already sets the initial group when it is needed. Both scripts take the user name and group name in the same order, so the arguments stay as they are.

Tests should cover several cases. A quota with no selected default tablespace should produce "QUOTA … ON" with the database default permanent tablespace, and the temporary case should use the default temporary tablespace. Both should be checked in the appended form and in the standalone ALTER USER form, and a selected tablespace must still win. Flipping only a role's Default flag must produce output. Changing only grantable on a consumer group must emit a revoke, then a grant, and no stray initial-group call.